Several controller network-settings routines report the wrong outcome or act on the wrong data. In TLS mode on one path, the server address actually sent is the controller's stored address, not the one the user entered. When re-enabling the server never succeeds, the new server settings are still saved and success is reported. The manual-IP check against the built-in WiFi AP segment looks at the controller's current IP, not the new one. Several failure branches can return a non-failure value. Users need failures reported as failures and their entered values actually applied.

These routines share a pattern: talk to the controller through LeshowSecondCommand.NetCommSecondGeneration or GobalData.cmdUtils, log through LogHandle, and return a bool. In the server-setting path that handles TLS, the code signs a UDP stamp and then calls set_screen_server with Encoding.ASCII.GetBytes(screensendinfo.ScreenInfo.Obj.server_ip) and Obj.server_port. The comment there says this is on purpose. The other modes use the serverIP/serverPort parameters, and so does the later networkMode == 5 branch. So in TLS mode on this path, the user's new address is never sent. The controller keeps its old server while the object and GobalData.AppSoftConfigInfo.ServerSecondIP are later overwritten with serverIP, and the stored state no longer matches the device. I'll pass serverIP and (ushort)serverPort, like the other call. I'll also fix both comments so neither describes the two paths as different.

In the same routine, after the loop that retries re-enabling the server, the code stores serverIP/serverPort in the object and global config and reports success without checking tempValue. The comment says so outright. I'll add a check. If tempValue is not 0, log out the handle with net_logout(tempHand), build the message from strSetScreenICommand + strSetScreenICF the way other failures do, call LogHandle with a 0 result, and return false. This must sit before the assignments to Obj.server_ip, Obj.server_port and ServerSecondIP, so a failed attempt leaves stored state alone. I'm reusing the existing failure message and logout call, not adding a new error type, so this failure is reported like the others.

In the IP-setting routine, the manual-mode guard compares the third octet of ap_wifi_ip with Obj.ip.Split('.')[2]. That is the address the controller has now, not the ip parameter it is about to get. A new address in the AP segment slips through when the current one is outside it. A harmless change is refused when the current address happens to be inside it. The check should use ip. One caveat: Split('.')[2] on the parameter throws if ip has fewer than two dots. The old code had the same risk with Obj.ip. I still need to check whether callers validate ip before this point. The guard only runs when ipMode is not AUTO, so DHCP callers are unaffected.

Then there are the failure branches that log strSetScreenICF, call OnUDPLogout(dwHand), and return bRes. They cover the general IP set, the CLIENT_IP steps (server setting, FTP setting keyed on barcode or seq_id, and the app restart), and the later restart block. Whether bRes is false at each of those points depends on earlier assignments in the method. If any earlier step set it to true, a failure would be reported as success. Returning false states the intent directly and no longer depends on the flow of that variable. I'll change every such branch, not just the ones I can prove are wrong today, so a later edit to bRes can't bring the problem back.

Nothing else needs to change with this. The signatures stay the same, and callers already treat false as failure. The logout on the new failure path mirrors the other exits, so the handle isn't leaked.

Tests should pin down the following. In TLS mode on the first path, set_screen_server receives the serverIP/serverPort parameters even when Obj.server_ip differs. When re-enabling the server never returns 0, the method returns false and Obj.server_ip, Obj.server_port and ServerSecondIP keep their old values. A manual IP whose third octet matches ap_wifi_ip is refused even when the current Obj.ip is in another segment, and a non-matching new IP is accepted even when the current one matches. Each of the failure branches returns false, whatever earlier steps did to bRes.